WiederholungDal still carries a Read method that loads recurrence rules for the cache, either every row or only rows changed since a given date. It seems to be no longer used, and its header comment still lists "reading for the cache" as a duty. I want this dead reading path gone so the class only creates, saves, bulk-deletes rules and steps billing dates, with an accurate header.

Today WiederholungDal.Read takes a nullable pLastDateRefreshed and an optional DbDal. When a context is passed in it uses it, otherwise it creates its own. With a date it filters on LastDateChanged at or after that date. It logs any exception through Common.LogException and returns an empty list, and it disposes the context only if it created it. As far as I can tell nothing calls it any more, but before deleting I still need to search the solution for callers, including any cache refresh code. I am doing the same cleanup for ZeiterfassungDal.Read alongside this. Keeping a method nobody calls just misleads readers about where the cache gets its data.

I am deleting the method outright rather than marking it obsolete. It is public, though, so a compile across all projects has to confirm nothing breaks. With Read gone, System.Collections.Generic is probably unused in this file. I will drop that using and keep System.Linq, assuming the remaining members still need it. The header comment loses the "reading for the cache" wording. No behaviour of creating, saving, deletion or the date stepping changes. A build is the main check, along with existing tests on the date step staying green.